Every suspension point in the coroutine-style sequence code has to cast `context.SequenceParameters` to `object[]` before writing the values it needs on resume into slots 0 and 1. The cast is repeated in many methods across several manager classes. It makes already dense generated-looking code harder to read, and a wrong type would only show up as a runtime cast failure. The sequence context should expose its parameters as an array, so callers can index it directly and the compiler checks the usage. Suspend/resume behaviour must stay exactly the same.

Right now, each place where a sequence suspends follows the same pattern. It pushes its preserved locals with `PushObject`, in the order the pops near the top of the method expect. It then writes the resume arguments, usually `callIdentifier` and `call`, through `((object[])context.SequenceParameters)[0]` and `[1]`, and returns. The cast is needed only because of how the property is typed. It appears in this file at every `WaitForResponse(1)` branch and at the runtime-exception suspension. The same pattern shows up in the communication, function and parameter managers, including spots that store `error`/`showError` or `serviceConnector`/`functionInstance`.

I want the context to expose `SequenceParameters` as an array type, probably `object[]`. Every call site then drops the cast and indexes directly. I could wrap the writes in a helper on the context, but that would change the call shape at dozens of sites and hide which slot gets which value. The cast is the only noise, so removing it is the smallest edit. I'm not touching the push order, the returns or the `BreakAfterYield` handling.

The property change has to land together with all call sites, including files I'm not editing by hand here. I still need to check whether anything assigns a non-array value to `SequenceParameters` or reads it as `object`. Such an assignment would now fail to compile rather than throw a cast failure at runtime, which is what I want. A test should suspend a sequence, resume it, and check that slots 0 and 1 come back holding the same identifier and call objects and that the popped locals still match.